When the last enemy of the final wave dies, the level never actually ends. The run, jump or black-mask actions repeat every frame, victory never fires, and the check always reports false. The level should finish exactly once, show the win, and report that it ended. Map setup should read its data from the game's data table, not through a hero object.

Today CheckDieAllEnemy tests only allEnemyNormal <= 0 && currentWave == totalWave. That condition stays true after the final kill, so every call re-runs the mode branch: mode 1 sets the hero's controllerSpeedHero to 2, mode 2 jumps, and the black-mask trigger fires again. dieAll is never assigned in this class, so the method returns false on every path and nothing ever declares the win. My fix is to guard on !dieAll, set dieAll = true on entry, and call Gamecontroller.instance.GameWin() before returning, so the end runs once and the method returns true that time. I prefer this to a separate counter because dieAll is already the value the method returns. Later calls fall through to the existing false return, so callers should probably react to the true value and not treat later falses as "not done". dieAll probably needs resetting when a level restarts; that still needs a look.

Setting the speed now goes through Herocontroller.instance rather than ControllerHero.instance, which fits the hero classes now setting instance in OnEnable. In Start, _dataTable comes straight from DataTableManager.instance rather than JumpCharacter.instance.LoadData(), so it has to exist before Start runs. A test should check that GameWin is called once over several frames after the last kill, and that the method returns true only the first time.